The prophecies screen's selected-card display cannot show its reward item properly. The item generator prefab used by the main menu is never given rarity colours, so any reward item it shows has no colour for its rarity. The selected prophecy card also lacks the item-card rows and a placeable item description that its hover expects. The selected card should show its reward item like any other item card, with rarity colours matching those used elsewhere in the game, corrupted items included.

The menu setup builds or reuses an S_ItemGenerator prefab and hands it to the menu as `_itemGeneratorPrefab`, but it only sets the generator on the menu and leaves its `itemRarityColors` empty. Another setup path already fills that field with a literal array of six colours: white, blue, yellow, green, orange and red. The prophecy card shows its reward item through this generator, so with no colours the item's rarity tint has nothing to index into. The selected-card display `_selectedProphecyCardDisplay` also gets only an Animator and a skill description pool, and its `_itemDescription` object has no RectTransform for the card's hover to place.

Rather than copy that array a second time, I move it into a static `RarityColors()` helper in this file. I document that the last entry is the corrupted items' colour. Then both the menu path and the other setup call it, which keeps the two generators' palettes in step. The `??=` means `_itemsPrefab` may already exist from an earlier call. Setting the colours again after it is assigned just overwrites them with the same values, so that is harmless. For the display, I reuse the existing `ItemCardRows` helper on its game object, which probably builds the rows an item card reads. I also add a RectTransform to the `_itemDescription` object. I still need to check that `_itemDescription` is set by then, or `Get` returns null and `.gameObject` throws.

A test should build the menu and assert three things. The item generator's `itemRarityColors` should have the same six entries as the other setup's generator, with red last. The selected display should have its item rows. Its `_itemDescription` object should carry a RectTransform, so hovering a prophecy card with an item reward does not throw.